The connector auth-mode names "SERVER_PROXY" and "LOCAL_SECRET" are written out as raw string literals in many places in the MainWindow code. These include the OAuth callback handling, the client-secret requirement checks and the default auth-mode mapping. A typo in any one copy would quietly change behaviour. The mode names should be defined once and referenced everywhere. While touching the OAuth server-exchange code, some awkward error-returning constructs should also be made plain, with no change in behaviour.

Today the MainWindow partial files compare `definition.AuthMode` or the result of `GetPlatformConnectorAuthMode` against literal "SERVER_PROXY" and "LOCAL_SECRET" strings, using `StringComparison.OrdinalIgnoreCase`. The default mapping returns the same literals for Alliedstar and the fallback case. Nothing ties these copies together. I want them all to reference shared constants, which I expect to live in `TalneRo.Core.Connectors.Provisioning` because the callback file gains a using for that namespace. The comparisons stay case-insensitive and their values stay the same, so persisted or server-sent modes still match. The "PKCE" literal for DsCore is left as it is for now.

In this file, the server-proxy branch that clears the stored client ID with `SetPlatformClientId(platform, null)` switches to the constant. `ExchangeAuthorizationCodeViaServerAsync` currently does `return await Task.FromException<OAuthTokenSet?>(new InvalidOperationException(...))` in two places: when no license server base URI can be built, and when the response is null or has a blank access token. Inside an async method a plain `throw` gives the caller the same faulted task with the same exception type and message, and it is clearer. So I replace both, and I drop the comment that explained the await trick. I also inline the serialized JSON passed to `File.WriteAllText` in the endpoint-override save.

Tests should check three things. A case-variant "server_proxy" still routes through the server exchange and clears the client ID. An unavailable license server and an empty access token still surface as `InvalidOperationException` with the localized messages. The override file content is unchanged.